The sample-data setup in the example builds its SQL by pasting the user and partner ids straight into the query text, both for the existence checks and for the inserts. Since this is example code that people copy, it should show the intended way of passing values to the database through the library's parameter support instead of string concatenation. The seeding should keep working as it does now, only written the way we recommend.

AddSampleData currently checks whether a row exists in RM_USER and RM_PARTNER by concatenating IdUser or IdPartner into a COUNT(1) query passed to GetLongResult, and then, if the count is zero, inserts the row via ExecuteNonQuery with the id concatenated into the VALUES list and null passed as the parameter argument. ExecuteNonQuery already takes a parameter collection, and the same kind of argument is what I plan to hand to GetLongResult, so the library clearly supports binding; the example just doesn't use it.

I'll replace the inline ids with an @ID placeholder and pass a ParameterCollection built against aDb with AddLong("ID", ...). Because four calls each need a single long bound under the same name, a small private helper that builds a fresh collection for a given id keeps the method readable rather than repeating three lines per call. I create a new collection per call rather than sharing one, since I'm not sure whether the library mutates or disposes a collection after execution; that's worth a look. Whether the parameter name is given without the "@" prefix and the provider maps it correctly probably needs confirming against how other code in the project calls AddLong. The literal names and ident number stay inline since they are constants, not inputs.

A test should run the setup twice against an empty database and check that exactly one RM_USER row with IdUser and one RM_PARTNER row with IdPartner exist, proving the parameterised count check still prevents duplicate inserts.